The test project has several private copies of the same fake drive provider and shell recorder: OneDrive in the global analysis tests, TreeDrive in the file tabs harness, RecordingShell in the checkup tests, and a ShellLog in the history tests. They have drifted apart. Tests should share one version of each so that fakes behave the same everywhere and future edits happen in one place.

GlobalAnalysisTests defines a private OneDrive that reports one fixed drive at the tree root. FileTabsHarness has its own TreeDrive that does nearly the same with different label and size values. ScanBench's file already holds a TreeDrives with a Roots list and a ShellLog that records Opened and Copied separately. The history tests define a second ShellLog that writes CopyPath into Opened and also has an extra OpenFolder. CheckupTests uses a RecordingShell that keeps only the last copied string. I'll move TreeDrives and ShellLog into one shared file in the Lanvaria.Tests namespace and give TreeDrives a params constructor, so that `new TreeDrives(tree.Root)` replaces OneDrive and TreeDrive directly.

One catch: OneDrive reported label "Données" and nonzero sizes, while TreeDrives uses a null label and zero sizes. The global analysis test probably doesn't assert on those values, but I should check. The checkup assertion also has to change from a single string to a one-element collection. History tests that counted copies under Opened probably need a look.